The ribbon handlers in PowerWindow that set the legend and graph style still read the graph through CurrentPivotGraph. The rest of the window and panel code reads it through Me.PivotGraph and Me.PivotTable. These handlers should use the same accessor, so the code stays consistent and only one way to get the active graph remains.

Two handlers in this PowerWindow partial read the active graph through CurrentPivotGraph. The first one syncs the five buttons and the legend. The second is OnRBLegendStyle. Each casts the value with CType to Win.OLAP.PivotGraph and exits if the result is Nothing. The same substitution is being made across the PowerPanels and PowerWindow partials. There CurrentPivotGraph becomes Me.PivotGraph and CurrentPivotTable becomes Me.PivotTable, in the ribbon visibility checks, the gridline toggles, sparklines, conditional formatting and the data explorer. If these two handlers are left alone, they hold the last reads of the old name in this file.

The change is a plain rename of the source. I keep the CType and the Nothing checks exactly as they are. As the comment in PowerPanels says, CType still throws if the value is neither a PivotGraph nor Nothing. I assume Me.PivotGraph returns the same object CurrentPivotGraph did, but I should check its declaration, and check whether any other caller still uses CurrentPivotGraph before it goes away. A test should confirm that the legend style buttons and OnRBLegendStyle still act on the current graph. It should also confirm that they do nothing when no graph is active.